In the remote-node sensor settings screens, the inline edit boxes for average count and ADC permit (and, on some sensors, average point) can come back to life after they close. Once an edit is committed, or the box is dismissed by toggling the high-elimination checkbox, the form still treats the closed box as open. A later click can then try to commit its old text again or act on a box that no longer exists. A closed editor should count as gone everywhere, for every node and sensor.

Today each commit handler, such as the one for textBoxConNode06Sensor1AverageCount or textBoxConNode06Sensor1ADCPermit, parses the text into PDAT_M1Parameter.Remote[06].Sensor1, calls Dispose on the box and refreshes the label. The field still points at the disposed box. checkBoxConNode06Sensor1HighElelimation_CheckedChanged does the same thing: it disposes any open box behind a != null guard and leaves the reference in place. Every guard of the form "is there an open editor?" therefore still passes after the editor is gone. A comment in the Node01 file already admits that later null checks on the field still pass. Probably the panel-click path commits whatever box it finds, so it can reparse a dead control's text, write the value again and, for ADC permit, set ParamChanged again. It may also touch a disposed control.

The fix is to set each field to null right after every Dispose, both in the commit handlers and in the checkbox handlers. That makes the existing != null checks mean what they say. I could test IsDisposed at every place that reads these fields instead, but that spreads the fix across every caller and is easy to miss in one. Clearing the reference keeps the single convention the code already uses. The same pattern is copied per node and per sensor, so I need to apply it in every such file, including the AveragePoint editors. I also need to update the Node01 comment that describes the old behaviour. Other paths that dispose these boxes still need a look.

A test should open an editor, commit it, then toggle the checkbox and click the panel. It should confirm that the stored value does not change, that ParamChanged is not raised again and that nothing throws. Toggling the checkbox twice with an open editor should behave the same way.